The wafer-edge event constructors name their pixel edge-point parameter `edgeEdgePointList`. The doubled "Edge" reads like a typo and does not match the `_edgePointPixelList` field it fills. The parameter name should match the field so callers and IntelliSense show a clear, consistent name.

In `WaferEdgeCali_PointsByWideAngleCameraEvent`, the constructor takes `List<Point> edgeEdgePointList` and assigns it straight to `_edgePointPixelList`. The same misnamed parameter appears in `WaferEdgeInspectByWaferEvent`, `WaferEdgeInspectByFragmentEvent` and `WaferEdgeCali_PointsEvent`. I want one consistent name, `edgePointPixelList`, in all of them, so this file should not be fixed alone. I'm naming the parameter after the field, not inventing a shorter variant, because the field is what it fills and the name says these are pixel coordinates. That matters in `WaferEdgeCali_PointsEvent`, where real and ruler lists sit beside the pixel one.

Behaviour stays the same. The list is still stored by reference, and a null argument still passes through unchanged. The existing comment already says so, and I leave it alone. Positional callers are unaffected. Any caller using the named argument `edgeEdgePointList:` would stop compiling, though, so I still need to search the solution for that. There is no new logic for a test to check, and a successful build is the main check.